Several arrangement job tests are fragile. The shared focus state is reset only at the end of the copy-and-paste test, so a failure there leaks focus into later tests. That test also sets the focused control by hand, so it never checks that clicking the track view gives it focus. The part library test fails on a clean machine where the user part library folder does not exist yet. The message box answerer can click a button that does not exist yet. Every test should start from a clean state and pass regardless of order or machine.

The fixture constructor already resets the project, the position and the undo history. It leaves UIEvents.FocusedControl alone. The only place that puts it back to None is the last line of the copy-and-paste test. If any assertion before that line fails, the value stays TrackView, and the next test to open the Edit menu probably sees a different set of enabled items. Resetting FocusedControl to None in the constructor, next to the other resets, fixes this for every test. The trailing reset in the copy test is then redundant, so I'll drop it.

That same test also assigns UIEvents.FocusedControl = TrackView directly. That proves the Edit menu reacts to the enum, but not that the track view reports its own focus. I'd rather drive it the way the program does, by running the track view's OnGotFocus through the existing Run helper. I still need to check that the override sets the focus to TrackView and doesn't need a real window handle or a visible form. If it does, the test will tell me quickly.

The part library test builds a target path under PartLibraries.GetUserFolderPath() and expects the opened file to be copied there. In the real program, start-up creates that folder. The tests construct the main form without going through that start-up path, so on a fresh machine or build agent the folder may be missing and the copy fails. Calling Directory.CreateDirectory on that path first is harmless when the folder exists and matches what start-up would have done. A short comment saying so keeps it from looking arbitrary.

The message box answerer polls Application.OpenForms on a timer and looks for a form whose type name contains "MessageBox". A box can show up in OpenForms before its child buttons exist. In that case FindButton probably returns Nothing, and PerformClick on Nothing throws inside the tick handler. Even if it didn't throw, the count would already have gone up for a box that was never answered. So I'll count and click only when the button is found, and otherwise leave the loop and let the next tick try again. The count then means boxes actually answered, which is what the assertions compare against, including the Assert.Equal(1, ...) in the unhandled exception test.

The reflection chain that reaches My.Application through ZMaestroApp.My.MyProject is copied in two tests. I'll move it into a small shared helper in the Helpers region, beside DefaultForm, so both tests use one place. That place is where to look if the type name ever changes. While I'm in the file I'll also remove the doubled blank lines between regions so the spacing is consistent.

For checking the result, the copy test should still copy, paste and cut with focus reached through OnGotFocus, and end with the original part alone in the track. Any test that opens the Edit menu should behave the same whether it runs before or after the copy test. The part library test should pass after the user folder is deleted. The unhandled exception test should still count exactly one box answered, without the timing problem of buttons not being ready.